In the player panel controller, two methods instantiate the player skin under PlayerSkinPos but keep the result in a local `itemPlayer` that is never used. This adds compiler warnings and clutter. The unused variable should be removed, and the panel should behave exactly as it does now.

Two methods in YLZJ_PlayerPanelCol follow the same steps. Each destroys the existing children, then instantiates the skin prefab that Singleton<YLZJ_ResManager>.Instance.LoadPlayerSkin(data.playerID) returns, parenting it to PlayerSkinPos, and then loops over PlayerSkinGrids. Both store the Instantiate result in `itemPlayer`, but nothing after that in either method appears to read it. That makes it a dead local and the compiler flags it as unused.

The smallest fix is to keep the Instantiate call as a plain statement and drop the assignment. The side effect we need, the spawned object parented under PlayerSkinPos, happens either way. Discarding the result with `_ =` would also work, but the bare statement reads more cleanly. I should quickly check that no later code in either method uses `itemPlayer`. This is part of a wider tidy-up of redundant locals and redundant self-references elsewhere in the project. There is nothing new to test beyond confirming that the skin still shows up under PlayerSkinPos.